The progress events this enumerator raises for users-in-roles data do not follow the shared scheme the other entity enumerators are moving to. It reports its set type as the plural UsersInRoles and uses its own state words (Exec, Done, Finish, Error), so a listener that tracks every entity set the same way cannot read these events correctly. Worse, "Done" here means "waiting for the next key", not "finished". Please align this file with the common set-type names and state values, so the final state clearly separates a complete run from one with missing records, and drop the stale imports.

Right now this enumerator tags every EnumProgressStateEvent and EnumProgressEvent with EntitySetType.UsersInRoles. Its state values follow a pattern of their own. At the end of initialisation, and after each key-available handler (RoleRefKeyAvailable, User_UserIDKeyAvailable, User_AdminIDKeyAvailable) finishes, it reports EntitySetProcState.Done. On entry to those handlers it reports Exec. At the very end it reports Finish when ProcessedEntities equals TotalEntities, and Error when they differ. The early return when ConstraintsFindMatches yields no pointers also reports Done, as does the tail of the pass that emits the two 100% progress events when TotalEntities is zero.

The problem is vocabulary, not control flow. Other enumerators are being moved to a singular set type per entity (UserAssocInvitation, UserGroup, ShortMessage) and a small shared set of states: Idle, Processing, Done and Partial. Their old words were different again: StateChange, Start, InitializingSet, ProcessingSet, Loading, Querying. If this file keeps UsersInRoles and Exec/Done/Finish/Error, it probably stops compiling once the enum members are renamed. Even if it still compiled, a consumer that treats Done as terminal would decide this set had finished as soon as initialisation ended.

So the mapping I plan is semantic, not a word-for-word rename. The "waiting for more keys" state that currently says Done becomes Idle. Exec becomes Processing. The real terminal success, currently Finish, becomes Done. The gap case, currently Error, becomes Partial. A gap between processed and total counts means some records never reached processing, which is better described as partial than as a failure. I keep the exact same event sites, order, TotalItems payloads and progress percentages. I change only SetType and ProcState, so the meaning of each emission point stays as it is. I also drop the GarreLix.RDB.Data.Membership, ErrorHandling and Repositories imports. The types this file uses now probably resolve from the namespace it already sits in, and the sibling files are being trimmed the same way. I still need to confirm that repo, the constraint types and ForeignKeyData all resolve without them.

A few edge cases need care. The early return inside the ptrs.Length == 0 branch must emit Idle and not Done, otherwise it would falsely signal completion mid-run. The zero-entity path still emits two 100% progress events and then Idle, with no Processing event before them. That matches current behaviour and I am not changing it. The comment above the final check still says a gap is "reported as Error". That wording no longer matches Partial and needs a look.

Anything else that switches on these values has to follow. That includes UI or logging code keyed on EntitySetProcState and any lookup by EntitySetType. The remaining generated enumerators not covered here also need the same treatment, and I still need to check each of them. Persisted or serialized state values, if any exist, would need a look too, because the meaning of Done shifts.

A test should drive this enumerator with a stub OpContext and record the events. It should check four things. Every event carries SetType UsersInRole. Each key handler opens with Processing and closes with Idle. A run where processed equals total ends with exactly one Done. A run with a shortfall ends with Partial. A further case with TotalEntities at zero should pin down the two 100% progress events, load and non-load, followed by Idle.